The HMI screen code has redundant casts throughout. In the gain-test screen, visibility toggles wrap buttons and displays in ((Control)this.x).Visible, and the analysis checkbox loop casts each element to Control just to set Enabled. Related files do the same with (bool), (int), (short), (uint) and "as Control" or "as CheckBox" where the value already has that type. The casts add noise, make the version-based show/hide logic harder to scan, and suggest type trouble where there is none. The code should read cleanly while behaving exactly as it does today.

The method that checks dhGainTestModelVersion.Value switches between two layouts. At version 3 or below it shows btnGTSpeedDuration and hides btnGTSpeedDurationMs, the estimated-test-time controls and the max-steady-time controls. Above version 3 it does the reverse. Four of the controls, btnGTSpeedDuration, btnGTSpeedDurationMs, dplyGTEstimatedTestTime and dplyGTMaxSteadyTime, are written as ((Control)this.x).Visible, while the labels next to them use this.x.Visible. In the analysis loop, ((Control)analysis[i]).Enabled is set in the same expression as analysis[i].Checked.

The casts look like upcasts to Control. If so, dropping them changes nothing, since Visible and Enabled resolve to the same member, probably the inherited Control property. The one case to check is a custom button or display type that hides Visible or Enabled with a new member. There, the cast picks Control's version and removing it would bind to the derived one, which is a real behaviour change. I still need to look at the declarations of these control types before I drop the casts. The same reasoning says the later this.btnGTTrimT1.Visible = analysis[0].Enabled read may already be going through a different member than the write, which is worth knowing.

The other files need the same care. (int)HeatNumberDigits, (uint)waveLogTime and the (short)0 argument to AddHeatEvent are only safe to remove if the target parameter types accept the uncast value. The waveLogTime case matters most because it goes into an object[]: the boxed type changes unless the variable is already uint. In the float coordinate math, removing the casts leaves the multiply in integer arithmetic as it already was, and the division stays a float division, so the result must match the old float calculation. A build should compile with no new overload choices. A quick manual run of the gain-test screen at model version 3 and at version 4 should show the same set of controls as before.